The payroll test only counts the rows that the payroll grid returns for a driver. It never checks the company cost that the grid shows per payroll, so a wrong COSTE_EMPRESA would still pass. The concept master record it creates also leaves PERMITIR_MODIFICAR unset, so the test depends on whatever default applies. The test should set that flag explicitly and assert the company cost of a listed payroll, so the figure users see on the payroll screen is covered.

Today the test inserts a driver and a NominaConceptoMaestro with only a code and DESCRIPCION. It builds three payrolls through the nomina helper and checks that ContarRegistros and ConsultaGrid both give 3. It then checks that ConsultaCostesDeNominas over the period sums IMPORTE to 250. The grid result is used only for its row count, so none of its computed columns are checked, COSTE_EMPRESA included. The concept's PERMITIR_MODIFICAR is left to a default, probably false or null, which I'd rather not depend on.

I'll set PERMITIR_MODIFICAR = false on the concept so the test data is explicit. That flag probably decides whether a concept amount can be edited on a payroll, so it may affect what the grid reports. I'll keep the ConsultaGrid result in a DataTable so I can check both the count and a value. I'll assert that the first row's COSTE_EMPRESA equals 400m, a decimal, to match the column type the way the IMPORTE sum already does.

The risky part is Rows[0]. Which payroll comes first depends on how ConsultaGrid orders its rows, so I need to check that ordering and confirm that 400 follows from the amounts the helper builds for that first payroll. If the grid has no stable order, the assertion would be flaky, and I'd have to pick the row by month instead. The count checks and the 250 cost sum stay as they are, so the test still covers the filter, the grid and the cost report, and now also the company cost the grid computes.